The sound setting has no observable effect: the character-voice and run-sound managers do nothing at all, so turning sound off cannot be verified. A sound should start only while sound is on. The skill toggle test should also check both directions.

Right now ChrSoundManager.Play and SoundManager.PlaySnd are empty, so nothing about the sound setting can be tested. I want each to start the scene object's AudioSource, which stays silent, but only while GameApp.enable_sound is true. That gives tests a simple isPlaying check without adding real audio. The alternative is to track plays in a counter or flag. That would add state that tests would need to know about. The existing AudioSource is already on the object, so checking it is cheaper. New tests cover both sides. One checks that a run's sound is playing partway through with the default setting. Another turns sound off in Panel_Setting, opens the level-ready panel, and checks that the voice source is not playing.

In MainMenuTests, SkillAndActionTogglesSwitch clicks skillToggle once and asserts that the animator's renderer is disabled. That only proves one direction. I will hold the renderer once, then click twice. The first click should enable it and the second should disable it. This probably reflects that the renderer starts hidden in Endless. The action-check assertions stay as they are.